The remoting proxy for this spline-binding type (PointSplineIndex, SegSplineIndex, Seg, BindPoint, SegPoint, IsEnd) reads and writes the wrapped native object on whatever thread the caller happens to be on. When a script or tool touches these properties from a worker thread, the native object is accessed off its owning thread, which can misbehave. Every property on this proxy, for both get and set, should run on the object's owning thread, the same way as other proxies in the remoting layer. Callers should see the same values and the same cast failures as today.

Right now each accessor goes straight to Impl. The int and bool properties return or assign Impl's value directly. The IPoint3 getters wrap a non-null native point in a new RPoint3 tied to __Sync. The setters unwrap an RPoint3's Implementation, so any other IPoint3 throws InvalidCastException and null throws NullReferenceException. Nothing in these accessors checks which thread is calling. That is the whole problem: the native object is touched from the caller's thread with no guard.

I want to use the InvokeRequired / Invoke pair that these proxies can probably already reach through their base, the same pattern I am applying to the other point-carrying proxies (Pmax, Val, P, Axis, Position and so on) so the layer behaves consistently. Each getter checks InvokeRequired first. If it is true, it calls Invoke with a Func that reads the property itself and casts the result back: unboxing for int and bool, a reference cast for IPoint3. Each setter does the same with an Action that reassigns the property and then returns. Calling back into the property keeps one code path. When the call arrives on the owning thread, InvokeRequired should be false and the existing body runs. This is better than duplicating the Impl access inside each lambda, because the RPoint3 wrap/unwrap logic stays in one place. I leave the multi-line brace layout and the existing comments as they are.

Edge cases. Because the lambda re-enters the property, this relies on InvokeRequired being false on the owning thread. Otherwise the call would recurse, so that assumption needs a look. The RPoint3 cast in the setters now runs on the owning thread. I need to check how Invoke surfaces that exception to the caller, because callers should still see the cast failure. For getters, the new RPoint3 is built on the owning thread but still bound to __Sync, so each read still returns a fresh wrapper. A few comments in the other proxies still say reads are not marshalled or are "forwarded without marshalling". Those probably need rewording.

Tests should pin down three things. First, a get and a set from a background thread reach Impl only on the owning thread and round-trip the value. Second, a call made on the owning thread does not go through Invoke. Third, assigning a non-RPoint3 or null to BindPoint or SegPoint still fails with the same exception the caller saw before.